The Persian date picker breaks when its starting date falls in a year after 1400. The year list stops at 1400, so the default year has no entry and sorting or selecting it runs out of range. The picker should open on any valid current or later date.

Right now the constructor parses the default year, month and day from the date string, builds the header text, and then calls setupYear(1400). The years therefore always run from startYear to 1400. The existing comment says what happens outside that range: a year before startYear gives a negative index in sort, and a year past 1400 gives an index that is too large. Today's Persian dates are already past 1400, so the second case now happens in ordinary use.

I could raise the constant, but that only moves the problem to a later year. Instead I pass Math.Max(1400, this.yearDefault) so the list always reaches the starting year and never gets shorter than it is now. I leave the case of a year before startYear alone and reword the comment to match. A test should open the picker on a year after 1400 and check that the default year is present and selectable, and that a 1400-or-earlier default still gives the same list.